Nothing in the tests checks that a file fetched from a web address and stored in the cache database can be found again and read as the same local bytes. Without that check, a broken download-and-cache round trip could go unnoticed. The round trip needs a regression test.

The cache class, CCacheToAccess, has GetCachedInternetFullPath, which gives back a local path for a URL, and SaveInternetFileToCache, which fetches a URL and stores it. The current tests only cover things like a missing cache file. I want a test that runs against a real HTTP source. The StandInServerRunner serves files from its Folder, so I can put a known binary file under an images subfolder and ask for it through UrlHttp. The test works on a copy of the cache mdb from CopyCacheMdb, so the shared fixture is never written to.

The payload should be 3000 bytes cycling through every byte value. A text-only or truncated transfer would then fail the test. Before the save, the lookup must return an empty string, which proves the cache starts clean. After the save, the bytes at the returned path must equal the original exactly. The upload tests get a similar web-address case, and WebSite.Run gains an overload that takes an argument so the server URL can be passed in.